Generated implementation classes refer to the framework's static `Main.GameInfo` by bare name. That name can resolve to some other `Main`, or to a `GameInfo` member, that sits in or is imported into the Implementations namespace, which breaks the build. Every `TypeInfos` lookup should resolve to the framework's entry point without ambiguity.

In this file, `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(11823)`, and a `using NetScriptFramework.GameInfo;` directive brings the whole GameInfo namespace into scope. A bare `Main` is resolved through the enclosing namespaces and every imported namespace. If anything else named `Main` is reachable, the reference becomes ambiguous or binds to the wrong type, probably because the SkyrimSE side or the GameInfo namespace now declares one. I will write the call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos`. I will also replace the namespace-wide import with an alias that brings in only `GameTypeInstanceInfo`, since that is the only thing this file uses from it. That keeps the return type readable without importing the rest of the namespace.

The sibling classes already write `GameInfo.GameTypeInstanceInfo` for the type, so they only need the `Main` call qualified. The ID numbers must stay unchanged, including the hex one, `0x0f5a`. A full build is the real check, and I still need to search for any remaining unqualified `Main.` uses.